The update client can read and check the feed but cannot yet fetch the installer an update points to. It needs to download it and confirm that it matches the length and SHA-256 in the feed before anyone runs it. Installers are large and connections break or go quiet, so a broken download should carry on from where it stopped, passing failures should be retried, and a connection that hangs should not block forever. The UI needs progress from 0 to 1. Tests must be able to trigger a stall without waiting a full minute.

The client can already check the feed. `SendFollowing` follows at most a few redirects and only those that `UpdateRules.MayRedirect` allows. `Attempts` caps retries, and `Delay` can be swapped out so tests don't sleep. There are helpers for the download folder: `FilePath`, `Matches`, `CleanDownloads`, `CheckSpace` and `TryDelete`. What's missing is the step that fetches the installer. A 60-second `Stall` exists, but it is a static constant, so a test that wants a hung connection would have to wait a full minute.

I'll add a public download method. It returns the installer path at once if a file there already matches the item, and reports 1 when it does. Otherwise it clears stale downloads, creates the folder, checks free space and runs a retry loop. Each attempt writes to a ".part" file next to the final path. `SendFollowing` already takes a starting offset, so I can ask only for the missing bytes. A 206 means I append. A 200 means the server ignored the range, so I reset the count and rewrite the file from the start. Any other status is a `ServerError`. When the loop finishes, the part file must pass `Matches`. If it does, I move it over the final path. If not, I delete it and throw `Damaged`, because a later resume would only build on bad bytes.

For stalls, the whole-request timeout in `HttpClient` is the wrong tool. A large installer on a slow line can take a long time while still making steady progress. What I want to limit is idle time. I'll link a `CancellationTokenSource` to the caller's token and call `CancelAfter(Stall)` again before the request and before each read. If that token fires while the caller's token has not, I turn the `OperationCanceledException` into a `TimeoutException`, which the retry filter treats as transient. Disk writes use the caller's token, not the stall token, so a slow disk cannot cancel a write, though time spent writing still counts toward the next read's stall window.

The retry filter takes `HttpRequestException`, `IOException`, `TimeoutException` and `ServerError`, but only while `attempt < Attempts` and the caller hasn't cancelled. Between tries it waits `2 << attempt` seconds through `Delay`. A body longer than `item.Length` is caught while reading: I stop, delete the part file and throw `Damaged`. That is not retried, and it keeps a bad server from filling the disk. Inside each attempt I also check the part file first. If it is already longer than the feed says, I delete it. If it is exactly the feed length, I return without sending a request. Progress goes through a `Progress<double>` created when the call starts, so the callback runs on the caller's context, which is what the UI needs.

`Stall` has to become an init property that defaults to 60 seconds. I'll need to look for other uses of the old static to be sure they still compile and behave the same.

The tests should cover these cases. A handler that answers 206 gets a range request starting at the part file's length, and the finished file hashes correctly. A 200 restarts the file. A body that throws part-way is retried, and the next attempt continues from the bytes already written. A body that hangs times out after a short `Stall` and is retried. An overlong body and a hash mismatch both end in `Damaged` with no ".part" file left behind. A file that is already valid is returned without any request. Calling the method with a short `Stall` and a no-op `Delay` keeps all of this fast.